The config reader's code has confusing names. A misspelled variable, "filnames", holds the config file paths, and the loop variable over them is called "key" even though each item is a file path. Rename these so the code reads correctly and is easier to maintain. Behavior must not change.

The method builds a path to a Config folder next to the application's configuration file. It collects the files there whose extension is ".config", compared case-insensitively, into the misspelled `filnames`. It then loops over them with a variable named `key` and reads each file as UTF-8 into `configs`. `key` is also the name of the lambda parameter in the `Where` filter, so the same word means a file path in two places. That is easy to misread as a dictionary key. I'll rename the collection to `filenames` and the loop variable to `filename`. The lambda keeps its name, since it is scoped to the filter.

The caller that consumes `Reader.Read()` has the same habit. It loops over the returned XML strings as `key`, so I'll rename that to `config` to match. Nothing else should reference these locals. This is purely a renaming, so the filtering, encoding, returned array and directory check all stay as they are. The existing tests should pass unchanged. If a test is wanted, it should check that only ".config" files in any letter case are read, and that their contents come back in order.